The two-value numeric comparison condition on result classification rules exposes its operands under the terse names num1 and num2. The names say nothing about which operand is which, so rule-matching code is hard to read. They should become clear, self-describing property names, with matching behaviour unchanged.

The rule lookup walks the classification rules. When a rule's ConditionNumCompareFor2Values is not null, it returns that rule if value1_p equals the first stored operand and value2_p equals the second. The comment stresses exact, bit-for-bit double equality. The only thing I am changing is how the operands are referred to. I am renaming num1 and num2 on the condition type to FirstNumber and SecondNumber so the comparison reads naturally. This call site has to use the new names, with the same null check, the same pairing of value1_p to the first and value2_p to the second, and the same exact equality.

The rename also reaches the condition class itself. Any other place that reads or writes num1 and num2 needs updating too, and that probably includes serialization, where the stored property names might matter and still need a look. A test should confirm that a rule stored with specific first and second values still matches only identical inputs, that swapped values do not match, and that a rule with no condition is skipped.